The SensorTester view models spell out fully qualified type names inline, such as the full Newtonsoft namespace on the alignment-file load, and keep unused out variables. This is noisy and inconsistent. I want these tidied up for readability, with no change in behaviour.

When the auto-alignment file is loaded, the code deserializes it into a List of AutoAlignmentValues through Newtonsoft.Json.JsonConvert, written out in full. It then copies X, Y and Roll from element [0]. Nothing is broken. The full namespace just clutters an already long line. The sibling view model has the same kind of noise with System.Threading.Thread.Sleep and an out var result in CanAdd that is never read. I want to use the short JsonConvert name and keep this a pure style change.

For that to compile, the file needs a using directive for Newtonsoft.Json. I still need to check whether one exists and add it if not. I also need to confirm that no other JsonConvert type is in scope, since an ambiguous reference would fail the build. I will leave the existing empty-list problem and its comment alone, because this is not the place to change logic. No new test is needed. Any existing test should still load a sample alignment file and see X, Y and Roll populated exactly as before.